The in-place object picker editor crashes in several ordinary situations. Reading the extended state fails when no setting has been stored yet. Selecting a tree node whose Tag holds an HMI object instead of a handle throws an invalid cast. Refreshing without a tree rebuild dereferences a null selected node. The rename path touches the children list before checking that it exists. Each of these should degrade gracefully, with no exception: default to not extended, take the object's handle, and skip steps whose inputs are missing. Users then get a working picker instead of an editor crash.

Each of the four spots assumes a value is present or has a certain type. The extended-state getter unboxes RestoreCustomSetting(pickerIsExtended) straight to bool, so a missing setting means unboxing null, and that throws. The node-selection handler casts aktNode.Tag to HmiObjectHandle, but some nodes probably carry an IHmiObject in their Tag, and for those the cast fails. In the refresh path, actNode stays null when the tree is not rebuilt. If currValueVisible is true, SelectedNode is set to null and EnsureVisible is then called on it. In the rename path, children.MemberSelector is used without any guard on children.

I keep each fix local rather than reworking how settings are stored or forcing every node to carry a handle. The callers and other node builders still need a look, and local guards are enough. For the getter, a type check returning false handles both a null value and a value of the wrong type. For the Tag, I start from HmiObjectHandle.Empty, use the handle directly if the Tag is one, and otherwise take IHmiObject.Handle. Any other Tag gives Empty, which then goes to SelectNewObject. I need to check that SelectNewObject tolerates Empty. When actNode is null in the refresh path, I skip that block so the existing selection stays as it is. In the rename path, I add children != null to the condition that already tests the renamed object.

Tests should cover these cases. With no stored setting, the getter returns false and does not throw. Selecting a node whose Tag is an IHmiObject selects that object's handle. A refresh with currValueVisible true and no rebuild does not throw. The rename branch with children null skips setting the device without error.